The unit test file for the enum metadata helpers no longer builds against the current sample enums and helper library. It imports a test-framework namespace we don't use, refers to sample enum members by names that are no longer defined, and passes a named argument to FindEnumInstances under an old parameter name. Please bring the tests in line with the current samples and API so they compile and run under MSTest again. Each test should keep its intent, expected values and expected exception types, so the suite still guards the same behaviour.

This test class exercises Info, InfoLax, GetEnumInstanceAttribute and its lax form, GetEnumInstance and FindEnumInstances against a set of sample enums. Right now it imports Microsoft.VisualStudio.TestPlatform.UnitTestFramework. The rest of the test code uses the MSTest attributes and Assert.ThrowsException from Microsoft.VisualStudio.TestTools.UnitTesting, so the using directive is the first thing to correct. Until it is, none of the MSTest attributes or asserts in the file resolve.

The bigger cause is that the sample enums now use different member names from the ones these tests were written against. CbiType uses short codes: GA, UBI and NL instead of GeographicArea, UnreportedBusinessInterest and Inland. HelpTopic members are now views: ConstructionView, AccountView, LocationsView and EngineeringView. TrafficLightColor has Yellow where the tests say Amber. The deliberately faulty samples now expose a member called Value1: MissingEnumInfoSpecification, MissingMetadatAttributeTypeProperty, MissingOutputTypeProperty, InvalidInfoMode and MissingDynamicInfo. The tests still say Missing or Invalid. The sibling test file is being moved to the same names, which confirms the mapping. The FindEnumInstances call also passes isMatched: true, but the parameter is now called valueToMatch, so the named argument has to follow. I'll update the comment beside that call as well, because it explains why the argument is named.

I could switch these calls to positional arguments or look members up by numeric value, which would be less sensitive to renames. I'm not doing that. The named argument is there on purpose, to show that the value is compared with the selected member and is not a search flag. Referring to enum members by name is also what makes these tests readable as usage examples. So I'm renaming in place and leaving the structure of every test alone.

I have to map each old name to the member that carries the same metadata, not just one that compiles. GetEnumInstance<CbiType>(8) must still give back the member renamed to UBI. The ToDictionary-style test still expects "Unreported Business Interest" under the UBI key. The HelpTopic dictionary test expects EngineeringView first with Id "101", and count 2. In the filtering test, AccountView and LocationsView must sit at positions 1 and 2 of a three-item result. The sibling file reads "102" from ConstructionView, which is probably the value the matching tests here expect, but I'll check the expected strings in this file against the sample attributes. The Yellow member must still have the wavelength and the NTSB regulation at index 1 that the assertions expect. For the faulty samples, Value1 is the member that carries the dynamic info JSON, except in MissingDynamicInfo, where Value1 is the value that lacks it. The exception types must stay as they are: InvalidOperationException for a missing specification or missing dynamic info, ArgumentException for a missing attribute type, missing output type or invalid mode.

Other parts of the project are moving with this. The sample specifications now use InfoModeOptions.Static and InfoModeOptions.Dynamic. InvalidInfoMode now uses the undefined value (InfoModeOptions)0 in place of None or Reserved. None of that needs edits here. It does mean the invalid-mode tests now depend on the helper rejecting an undefined enum value with ArgumentException, and that is worth confirming in the library.

The tests themselves pin the behaviour down. Once this compiles, every success case should return the same description, id, wavelength, ordering and count as before. Every failure case should throw its declared exception type from the renamed member. If any assertion changes outcome, that means I mapped a member wrongly, not that the library changed.